Skill balance numbers are hard-coded as literals inside each skill class. The base damage, per-level growth, middle-rank multiplier and AI attack power are repeated across Water, Stone, and combo skills like Fire-Water and Water-Fire. Tuning a skill means hunting through formulas and keeping duplicates in sync. These values should live in the shared skill constants so balance can be adjusted in one place without changing behaviour.

Today WaterMiddleSkill sets its AI attack power to 80. GetAIAttackPower and CaculateDemage each embed the same curve: base 80, plus 50% of the base per level above 1, then times 1.1. CaculateDemage then scales the result by the caster's attackParam. The low-rank water skill repeats that base and growth. The middle skill is really the low curve with a 1.1 rank bonus on top. So I want the middle skill to pull the base, the AI power and the growth rate from the Water_Low entries in SkillConst. It gets only its own Water_Middle_Attack_Percentage for the 1.1 factor. That mirrors how StoneMiddleSkill will reuse the Stone_Low values. Giving the middle skill its own duplicate base and growth entries would bring back the very drift I'm removing.

The constants must keep the current types and values so the arithmetic is unchanged. The base and AI power stay ints, and the growth and percentage stay floats. The int casts and their order must stay as they are, so truncation still happens at the same points. SkillConst needs the new entries, and the other skills get the same treatment. A test should check that level-3 damage, before attackParam, is still 176 for both GetAIAttackPower and CaculateDemage, and 88 at level 1.